The code base refers to browser choices under many inconsistent names: CHROME, CEFSHARPBROWSER, Cefsharp, CEFBrowser, CefSharp_Headless, EDGE_HEADLESS and others. These names do not line up with one shared set of Browser values, so the code does not build cleanly and is hard to follow. Every comparison against a selected browser should use the same consistently named values, with behaviour unchanged.

In this file the Selenium path constructs AutomationManager with Browser.CHROME. The PDF steps for Get_Page_PDF are gated on SelectedBrowser equal to Browser.CEFSHARPBROWSER, both in the Get Page PDF region and after the runScriptAndWait step. Other modules spell the same concepts differently. The Browser enum in Selvivik.Common now has one set of Pascal-case members, among them Chrome, CefSharp, Headless and EdgeHeadless. That means every reference has to be mapped onto those members. Here, CHROME becomes Chrome and CEFSHARPBROWSER becomes CefSharp, because the comments say PDF steps are for the CEF browser only.

The mapping needs care elsewhere. CefSharp_WPF goes to CefSharp, while the headless Cefsharp variants go to Headless, and those two paths must stay distinct. This file only has the in-process CEF and Chrome cases, so both renames are direct. I considered keeping alias members for the old spellings, but that would keep the ambiguity alive. Any remaining files that use old names still need a look, and so does anything that persists or parses browser names as strings, since serialized values may change. A test should confirm that PDF steps appear only when CefSharp is selected and that the Selenium path still launches Chrome.